The maze mini-game's input and update code still uses bare numbers for game states (0 to 3), tile codes (0, 1, 2, 3, 4, 5, 7, 8, 9) and timings (a 1000 ms enemy tick, a 5 ms sword and vignette step, a 25-tick vignette). A shared constants class already exists, so anyone reading this code has to keep the number-to-meaning mapping in their head. The attacking-enemy and open-door codes also have two names each, and one of them is unclear. Please replace the magic numbers with named values and keep one name per code. Game behaviour must not change.

Right now the per-frame handler switches on `MazeBaseGameState.state` with cases 0, 1, 2 and 3 for menu, game, win and lose. `HandleEnd`, `TakeHealth` and `NextLevel` assign those same literals. The attack code works on raw tile bytes: 4 and 2 are cleared to 0, 5 costs health, 3 advances the level, and 7 becomes 9 when a key is spent. This repeats for each of the four facing directions. The enemy tick compares against `lastBaddyAttackTime + 1000`. The sword loop divides elapsed time by 5. `Vignette` sets `vignetteTicks` to 25. `IsPassable` lists 1, 3, 4, 5 and 7, and `CheckFeet` matches 2 and 8. The comments explain all of this in terms of tile numbers, which shows how much the reader has to carry around.

The cause is not missing names, because `MazeBaseConstant` already defines `NOTHING`, `TILE_WALL`, `TILE_POINTS`, `TILE_GOAL`, `TILE_BADDY`, `TILE_BADDY_ATTACK`, `TILE_DOOR`, `TILE_KEY`, `TILE_OPEN_DOOR` and `VIGNETTE_TIME`. This file simply never uses them. The constants class also carries a second set of names for the maze generator. Two of those are pure duplicates: `BADDIE1` for the attacking enemy, and `WERID` for the open door. `WERID` is an unclear name, so two spellings for one code only add confusion.

I'll switch this file to the `TILE_*` family throughout. I'll remove just the `BADDIE1` and `WERID` aliases and point their users at `TILE_BADDY_ATTACK` and `TILE_OPEN_DOOR`. I'll leave the other generator aliases (`EMPTY_TILE`, `BADDIE`, `DOOR`, `KEY` and so on) in place. The generator leans on them heavily, and renaming all of them would widen the change for little gain. `BADDIE2 = 6` stays a literal because it has no `TILE_*` counterpart.

For game states I'll add named byte constants rather than an enum. Changing `state` to an enum would ripple through every reader and writer, whereas `const byte` values drop straight into the existing case labels. I'll also name the 1000 ms enemy tick and the 5 ms player-attack step, since the comments already treat them as tuning values.

The main risk is a value drifting, so every constant has to equal the literal it replaces. That means states 0 to 3, ticks of 1000 and 5, and a vignette length of 25. `VIGNETTE_TIME` is already 25, which matches. Using constants as case labels gives me a free check: if two constants accidentally shared a value inside one switch, the compiler would reject the duplicate label. I'll leave the `Math.Min(..., 25)` cap on the sword loop as a literal for now, because its link to the vignette length is only implied by the comment. The comments that mention tile numbers stay correct, since the values do not change.

Other places need the same treatment. The draw code switches on the state numbers and uses a 108 horizontal scale. The generator has `state = 1` after map creation, a 1000-step dig loop with a 500-step door threshold, and hard-coded `% 5` and `% 2` checks where `MAP_X_MOD` and `MAP_Z_MOD` already exist. The generator's minimap and geometry switches reference `BADDIE1` and `WERID` and must move to the `TILE_*` names. The new constants have to be declared in `MazeBaseConstant`.

The existing tests use `BADDIE1` when attacking an enemy that is mid-attack and `WERID` when checking an opened door, so they need the renamed references. Their assertions should stay exactly as they are: health drops to 9, the door tile becomes the open-door code, and keys go back to 0. Passing unchanged assertions is the evidence that behaviour is preserved. A small test pinning the state constants to 0, 1, 2 and 3 would also guard any saved or serialised state.